The filter and add-file dialogs now end with Dispose. Under Mono that leaves the windows beneath them disabled. The application recovers from this, but tests that start without Main never get that recovery. Tests should see windows re-enabled after a dialog ends, exactly as the running application does.

The test setup only clears CForLaunchUp's used-file state and calls funToReadLaunchState. Main now subscribes funToEnableWindowsAfterModal to Application.Idle, and these tests never go through Main, so nothing re-enables Kernel_Email_Converter after a disposed modal dialog. I could make the handler internal, or copy its loop into the tests. Copying would let the two drift apart, and I'd rather not widen Program's surface just for tests. So I fetch the private static method from RenbeRix.Program by reflection and wrap it with Delegate.CreateDelegate as an EventHandler.

Setup probably runs for every test. Delegates over the same static method compare equal, so I unsubscribe before subscribing, which keeps exactly one handler attached. If the method is ever renamed, GetMethod returns null and setup fails loudly, which is what I want. Idle only fires while messages are being processed, so a test probably needs to pump messages before it asserts. It should check that the main form is Enabled once a disposed dialog is gone. It should also check that a window under a still-open modal form stays disabled.